The startup log line in CyroNex hard-codes "CyroNex 1.1.0 loaded.", so every release that forgets to edit that string reports the wrong version. That makes user bug reports misleading. The message should always show the plugin's real version. While touching this code, a few local names are also unclear and make the quit-dialog notice, restart failure and peer-count code harder to read: text2, error2 and z. The same goes for trustedPubPath in the backup rotation journal. These should get names that say what they hold. Behaviour must not change otherwise.

Awake ends by calling TryPrepareResume and then logs "CyroNex 1.1.0 loaded." as a fixed literal. The plugin already has a PluginVersion value that I can reference here, probably the same one used for the BepInEx plugin attribute. Because the literal and that value are separate, the log drifts whenever the version is bumped. Building the message as "CyroNex " + PluginVersion + " loaded." gives one source of truth. I could have used string interpolation, but plain concatenation matches the style elsewhere in this class, for example the "Restart failed: " message. The output keeps the exact same shape, so anyone who greps logs for "CyroNex ... loaded." still matches.

The rest is renaming with no change to behaviour. In the method that builds the quit-dialog notice, the cloned label's TMP_Text is called text2. That reads like a leftover counter, not a role. I'll call it noticeText, which matches the object name "CyroNexQuitWaitNotice" and the field it is finally stored in, _nativeQuitDialogNoticeText. Every use has to change together: the null check that destroys the clone when TMP_Text or RectTransform is missing, the text, alignment, auto-size, font size clamp between 17 and 20, colour, outline, margin and raycastTarget settings, and the final assignment. Missing one would not compile, so the compiler catches any slip.

In the restart routine the catch variable is error2. I'll rename it to exception and update the Logger.LogError call and the ShowNotice text. The catch still clears the restart intent and resets _restartStarted before logging, so the retry path stays as it is.

GetConnectedPeerCount uses z for ZNet.instance. The next method, TryCaptureHostedSettings, already calls the same thing zNet, so renaming to zNet makes the two one-liners consistent. The reflection lookup of GetPeerConnections, the ICollection cast and the catch-all that returns 0 stay the same. I keep the method on one line to match its neighbour rather than reformatting it.

The backup rotation journal has trustedPubPath for the path to backup-manifest.txt. Nothing about it relates to a "pub". It is the manifest marker, so trustedManifestPath describes it properly. The check that both the manifest file and the Files directory exist, and the "Installed backup structure is incomplete." failure reason, stay as they are. All of these are locals, so no callers or serialized data are affected. I should still search for other hard-coded version strings in the project that might have the same drift problem. That is worth a look but outside this change.

For testing, the renames need only a successful build and a quick run through the quit dialog and a failed-restart path to confirm nothing shifted. The part worth pinning down is the load message. A test, or a manual check of the BepInEx log, should confirm it contains whatever PluginVersion currently holds and not a stale number. Ideally that version also matches the one declared in the plugin metadata, so the two can't diverge again.